The first constructor parameter of `ConsoleSelectList`, `_stringLength`, has a misleading name. It is really the inner content width of the list, and the border padding is added to it. Callers should see a name that says this, so sizing a list is less confusing. Layout must stay exactly as it is.

Right now the constructor sets `width = _stringLength + horizontalPadding`, where `horizontalPadding` is `2 + extraWidthPadding`. The name suggests the value is tied to the length of some string. In fact it is the usable width inside the border, and callers pass whatever content width they want. I could change what the argument means, for example to take the full width and subtract the padding inside. That would quietly shift every list already in the game. So I only rename the parameter to `Width` and leave the arithmetic alone.

The capitalised name breaks the lowercase style of the other parameters. It also sits next to the lowercase `width` field, which C# keeps apart by case. I still need to check whether any caller passes this argument by name as `_stringLength:`, because those calls would stop compiling. The summary comment above the constructor may also need a look. A test should confirm that the resulting width is still the passed value plus `horizontalPadding`, both with and without extra width padding.